The static helper class in the Game namespace has a StringBuilder TrimEnd extension that strips trailing whitespace. It should come out of this class. Keeping it leaves dead or duplicate surface next to the number-formatting helpers, and that makes the helper class harder to maintain.

Today the TrimEnd extension walks back from the end of the builder while char.IsWhiteSpace holds. It then sets builder.Length to just past the last non-whitespace character and returns the same builder, so chained calls work. This strips spaces, tabs and line breaks, and an all-whitespace builder ends up empty. The helper sits among formatting utilities such as the percentage formatter and FormatDistance. It is unrelated to them, and it is the kind of extension that probably already exists, or is wanted, in a more general string utility.

I'm deleting the method outright rather than marking it obsolete or moving it within this file. Every caller that writes builder.TrimEnd() on a StringBuilder still needs checking, because without this extension those calls will fail to compile unless another TrimEnd extension is reachable. If another one is reachable, it must also treat all Unicode whitespace as trimmable and return the builder so chaining still compiles. A build of the whole project is the real test here. Any output that depended on trimming, such as tooltip text, should be spot-checked for stray trailing newlines.